The build-code self test has two private helpers with names that say nothing: `ily` and `ilz`. One packs raw field text into a build code the way BuildCode does, and the other unpacks a code back into its field text. They are used all through the class and path checks. Anyone reading a check such as `ilz(BuildCode.WithMeta(ily(...)))` has to scroll up to find out which direction each helper goes. Please give them names that say what they do, so the tests read clearly. The behaviour of the tests must not change.

The SelfTest partial class has two expression-bodied helpers. One, `ily`, prefixes `BuildCode.Prefix` to whatever BuildCode's private `Pack` method returns for the given text. It reaches that method through `HarmonyLib.Traverse`. The other, `ilz`, strips the prefix with `Substring(BuildCode.Prefix.Length)` and passes the rest to the private `Unpack`. Each has a one-line comment that explains it, but at the call sites only the short opaque names appear. It is unclear why they were named like this. Nothing in the names tells you which one packs and which one unpacks.

That matters because the checks stack them. The old-code checks wrap a packed literal in `WithMeta` and then unpack the result. The `empty` and `edited` checks unpack a code to count fields or test the tail. The closed-class, missing-path and cut-off-node checks build codes from hand-written field strings. When you misread the direction of a helper, you misread the check. Since these tests guard backward compatibility of shared codes, they should read plainly.

I'll rename them to `PackBuildCode` and `UnpackBuildCode`. These names match the `Pack`/`Unpack` methods they call, and they say the object is a build code. I thought about inlining the Traverse calls at each site, but the reflection expression is long and appears many times, so the helpers are worth keeping. I also thought about making `Pack`/`Unpack` visible on BuildCode itself. That would change another file and the class's surface only for the sake of a test, and a rename gets the clarity without that. The existing comments above each helper stay as they are, since they still describe the behaviour.

Every call site in this file has to follow. The field split of the `full` code needs updating, along with the loop over the three old-code forms and the `keep` and `bare` WithMeta checks. So do the `empty` check and its message, the `edited` check and its message, and the `closed` code. The `nopath`/`asc-no-such` read, the `zz_gone` cut-off read and the `worst` length measure need it too. Several expressions use the unpack helper both in the condition and in the failure text, and both uses must change. Both helpers are private, so only code inside the SelfTest class can reference them. The SelfTest class is partial, though, so I should search the other parts for `ily`/`ilz` before I call this done. If another part uses them, the build will fail loudly and I'll know.

There are no edge cases in behaviour. The bodies don't change, so the prefix handling, the reflection lookups by the string names "Pack" and "Unpack", and `GetValue<string>()` all work the same way. The new names don't clash with anything in this class as far as I know. I'll still check the other partial files for a member already named `PackBuildCode` or `UnpackBuildCode`.

For verification, the self test itself is the test. After the rename, the run should report exactly the same expectations passing as before. That covers old codes reading with an empty path and class, WithMeta keeping six or seven fields, a ten-field path-only code staying at ten, a field past the tenth not being cut, and missing paths and classes being reported but not fatal. The printed length of the worst-case code should also be unchanged. A clean compile plus an identical pass list is enough to show the change is purely a rename.